The test project can only build a module pool the way frmMain does. It cannot drive the main window or the light module editor through their private fields and methods. These need test coverage now that the editor lays itself out from the module definition. Those tests share windows and the pool's static forms, so they must not run side by side.

Today TestPool has a single helper, create. It builds a frmMain, invokes the private fillModulePool through reflection, and reads the private modulePool field, spelling out the full BindingFlags each time. New window tests need to reach private controls such as cmbModules, cmbComPort, cmdNew and button1. Repeating that reflection boilerplate in every test would be noisy. So I am adding a generic get that reads any field by name and casts it, and a call that invokes any method with arguments. Both use one combined flag set covering public, non-public and instance members. I am also rewriting create on top of them. I prefer reflection over making these members internal, because it leaves the production form alone.

The forms are real WinForms windows, and the module pool keeps static forms, so parallel tests could step on each other's state. I am turning off test parallelization for the whole assembly, with a comment explaining why. A missing field or method name will fail loudly with a null reference. That is acceptable in tests. The tests should pin down the module list, the restored port and module settings, and config round-trips.